A select run over a source result, such as a select against DUAL, fails as soon as it needs a value. A plain column, a function like COUNT(*), or an arithmetic expression such as 7 / 2 all throw "not implemented". Working out the result columns' types fails the same way.

I want such selects to run. Each source row should give one result row. Operations should be computed in the type reported for the column: integer division for integers, decimal division otherwise, and text joined for || or for + with text. NULL should propagate. The reported metadata has to match the values actually returned.

Today `SqlColumn.Evaluate`, `SqlFormulaColumn.Evaluate` and `SqlOperationColumn.Evaluate` all throw `NotImplementedException`. A column has nothing to evaluate against because it holds no notion of a current row. The executor that runs a select over a source and the result-type code for operation and function columns are stubbed the same way. So the missing piece in this file is twofold. Columns need a way to receive a row value. Formulas and operations need both an evaluation rule and a type rule.

For columns, I add a value that the running select sets on the column before evaluation. Evaluating without one raises an `EvaluateException` naming the column, rather than returning something made up. The alternative the code suggests is threading a row context through `Evaluate()`. That would change the signature on every `SqlExpression` subclass. Binding the value onto the column instance keeps `Evaluate()` parameterless. The executor can walk the expression tree and set values on the general columns it finds.

For functions, there is no grouping at this level, so I evaluate a function over the single row it sees. COUNT and COUNT_DISTINCT give 1, or 0 when the argument evaluates to NULL. A wildcard or missing argument always counts. SUM, MIN, MAX and AVG just pass their argument through. Anything else, such as DOCUMENT, raises an `EvaluateException`, because it only runs in the source. The matching type rule is: COUNT is Int32, the four aggregates keep their argument's type, and anything else is String.

For operations, the key point is that metadata and values must agree. So evaluation calls the same type function the metadata code uses. That function returns String for ||, and for + when either side is String. Otherwise it ranks the operands Int32 < Int64 < Decimal < Double and takes the widest. UInt32 and UInt64 rank with Int64. Currency and VarNumeric rank with Decimal, and so does String, so text in arithmetic is read as a number. Single ranks with Double. Object, which stands for NULL, ranks below everything, so a NULL operand takes the other side's type. When both operands are NULL, the index lands on Object.

Evaluation works as follows. Any NULL operand gives NULL. A String result concatenates the two values as text. A Double result computes in double. Everything else computes in decimal, and / is truncated unless the type is Decimal. The result is then narrowed back to Int32 or Int64 when that is the result type. For 'a' - 1, the decimal path reads "a" as a number. The test expects an `EvaluateException` there, so I still need to check that `SqlValue.GetNumber` raises exactly that for non-numeric text.

Outside this file, the executor has to type the result columns through the resolver and bind each source row before evaluating. It also has to skip rows that fail the WHERE condition. The operation and function formula classes take their result types from these new type functions. Tests should pin down several things. COUNT(*) is Int32 and yields 1 on DUAL. 7 / 2 is Int32 and gives 3. 7 / 2.0 is Decimal and gives 3.5. 'a' + 1 is String and gives "a1". 'a' - 1 throws an `EvaluateException`.